When bars are recorded again for an existing produced profile, bars that were not recorded before are left out of the stored bar list. Only the earlier entries remain, so newly produced bars are lost. The stored list should keep the earlier bars and also gain the new ones.

The existing test records B1 and B2 for a profile, then records B2 and B3 for the same profile. The caller's list is reduced to just B3, the bar not yet known, and that part is right. But the stored profile still reads back as only B1 and B2, so B3 reaches the caller as "new" yet never gets saved. The test name, ending in "Filtered", describes that behaviour. The save path probably only filters the incoming list against the stored one and never appends what is left.

The fix I want is a merge: leave the existing entries in their current order and append the bars that survive the filter. Replacing the stored list with the incoming one would be wrong, because it would drop B1. B2, which appears in both lists, must still show up only once. I am updating the test, renamed to say "Merged", to check that the caller's list is still just B3 and that the stored list reads back as B1, B2, B3 in that order.